The modify-card button on the main form is named with a misspelling, "btn_Motify". The form code is being cleaned up so that identifiers are spelled correctly. The UI tests locate controls by name, so they must keep finding and clicking the modify button after the rename.

The test for modifying the user code finds the main form's button by its control name. It sets mTextUserCode to "0102030405060708" and queues key "000000". It clicks "btn_Motify" and expects the success message, then checks that bytes at offset 8 + 74 + 10 now hold 1 through 8. Next it tries "ABCDEF", expects "Key Error！", and checks that the card file is unchanged. In the designer the button's field, its Name and its resource keys are all becoming "btn_Modify". Once that happens, a lookup by the old name fails, and both Run calls break.

The fix is to pass "btn_Modify" in both calls. I leave the expected text lan.btn_Modify alone, since the language key was already spelled correctly. The resource entries for DownBack, MouseBack and NormlBack need a look, because GetObject now asks for "btn_Modify.*" keys. The test should still show that a correct key writes the bytes and a wrong key leaves the file unchanged.